In the UI smoke-test path, the local flag named `advanced` is true only for the plain `--ui-smoke` mode and is false for `--ui-advanced-smoke`. There is even a comment warning readers about it. Anyone reading or extending the smoke branch can easily mistake it for the advanced mode, especially since a separate `advancedTest` flag exists right beside it. I want this flag to have a name that says what it means, with the comment updated to match, and with the smoke-test behaviour for all five modes left exactly as it is today.

The smoke branch handles five arguments: `--ui-smoke`, `--ui-record-smoke`, `--ui-thorough-smoke`, `--ui-advanced-smoke` and `--ui-compression-smoke`. It declares three booleans. `advanced` is true only for `--ui-smoke`. `compressionTest` is true for the compression mode, and `advancedTest` is true for `--ui-advanced-smoke`. So `advanced` and `advancedTest` look like siblings but describe different modes. The existing comment, "Names are used as they stand", admits the mismatch rather than fixing it.

The cause is purely naming. The flag is used in six places. It picks the expected catalog count (4 instead of 2) in the wait-loop condition, in the re-evaluated `completed`, and in `scanKeptFile`. It skips changing `MethodCombo` both before the filter check and before the png search. It also relaxes the `IsRecordBased` requirement in `filtered`. In each of these the real meaning is "this is the plain --ui-smoke run". I'll rename it to `plainSmoke` and rewrite the comment to say it is true only for `--ui-smoke`.

I considered inverting the flag to something like `methodFiltered`, or folding it into `advancedTest`. Inverting would mean flipping every condition, which risks a logic slip in code that only runs as a smoke test. Merging is simply wrong, because the two flags select different modes. A straight rename keeps every boolean expression identical and removes the confusion at no behavioural cost.

Every use has to move together. That includes the two count expressions that the comment says must stay identical: the wait-loop condition and `completed`. `scanKeptFile` carries the same count expression, so I'll rename it there too. If any one is missed, the build fails, so the compiler catches partial edits. Other files probably don't refer to this local, since it is scoped to the branch. The nearby comments, such as "For --ui-smoke the method filter is left unchanged" and "Except for --ui-smoke", already describe the behaviour correctly and can stay.

Precedence needs no change. In the count expression `compressionTest` is checked before `plainSmoke`, and the two can never both be true, because they test different values of `args[0]`. For `--ui-thorough-smoke`, `--ui-record-smoke` and `--ui-advanced-smoke`, `plainSmoke` is false, so these still expect a count of 2 and still set `MethodCombo` (index 3 for advanced, otherwise 1, and 8 for compression). They also still get index 2 before the png search.

For verification, I'll run all five smoke modes and check that each reports the same pass/fail fields as before. That covers `completed`, `filtered`, `hiddenSelectionSurvived`, `onlySelectedSaved`, `scanKeptFile` and `cleared`. In particular, `--ui-smoke` must still wait for four catalog entries and must leave the method filter alone.